Several public and local identifiers in the WPF path-estimator controls are misspelled. Examples are `DeviceAddressPropety` on the device details view, `RecalulateLoss` on the path view, and the `thisContorl` locals. Callers have to type these typos. Fix the spellings everywhere so the names read correctly and follow the usual WPF naming conventions.

In the device details view, the static field that registers the "DeviceAddress" dependency property is named `DeviceAddressPropety`. The CLR wrapper `DeviceAddress` reads and writes through that misspelled field. The registered name is "DeviceAddress", so XAML bindings resolve through it and do not care what the field is called. Code that calls `SetBinding` does use the field by name. The path view does this when it binds `TELLERA_UI_DeviceDetailsView.DeviceAddressPropety`. The WPF convention is `<Name>Property`, and the neighbouring fields already follow it (`ValidZonesProperty`, `SelectedAddressProperty`, `ValidAddressesProperty`).

I'm renaming the field to `DeviceAddressProperty` and updating the getter, the setter and the `SetBinding` call. I'm keeping no alias under the old spelling. A leftover alias would keep the typo alive, and the references I know of are all in this project. The same pass fixes `RecalulateLoss` and the `thisContorl` locals in the path view. It also fixes their callers in the node class, including its own `RecalculateLoss` wrapper that forwards to the path view's method. The rest of the project still needs a grep for the old spellings, XAML included. The behaviour does not change, so a clean build is the main check.